In the XML string-loading routine, the flag that tracks whether the reader is still inside the Info section is named `first`. The name says nothing about its purpose and leaves readers leaning on comments. Rename it so the name states its role, with no change in behaviour.

The loader reads the XML node by node. A boolean starts out true and is set to false when the reader reaches the end element named "Info". While it is true, text nodes are treated as header data, where "Version" is checked for compatibility. Once it is false, nodes are read as strings. The flag is called `first`, which sounds like "first iteration" rather than "inside the Info section". The inline comment "if in info section" exists only to make up for that.

I'll rename it to `inInfo` at its three uses: the declaration, the check inside the text-handling branch, and the reset on the Info end element. I'm not adding an enum or a state machine, because two states don't justify one. The variable is local to this method, so nothing else needs to change. Behaviour stays the same, so existing tests that load a file with an Info header and strings should still pass unchanged.